Code that uses this class has no single place to ask whether the plugin is ready to work or whether its registration is valid. Raster entries also show only their type name in lists and the debugger. They should show as "group: name", the same way the App.Map raster entries will.

Right now this class offers IsActivated, which always returns true, and a no-op ClearSession. Nothing here passes through to the licence gate or the registration check that other code already has. I am adding two thin wrappers. IsReady returns LicenseGate2.IsLicensed() and HasValidKey returns RegistrationCheck.IsRegistered(). Callers then ask this class instead of each reaching into those types. I am not changing IsActivated: it stays true, and I keep it separate from the new queries. The name LicenseGate2 is unclear next to LicenseGate, so I need to check which gate each caller actually expects.

The raster entry class holds RasterObjectId, Name and GroupName and has no ToString. I am giving it one that returns GroupName + ": " + Name, which matches the App.Map entry's "GroupKey: FileName" format. Both fields default to "", so an entry with no group prints ": name" and is never null. A test should check that format, including the empty-group case, and that IsReady and HasValidKey return exactly what the underlying calls return.